The teardown-order doc comment sits above ReleaseResources, stacked on that method's own summary, so ReleaseResources carries two summaries and Dispose(bool) has no documentation at all. Move the description so each method documents what it actually does.

Right now the summary about teardown order sits directly above the summary that says ReleaseResources runs every registered property destroyer once. That comment describes resources first, then the observer, then the native model last, each step in a finally, with false releasing nothing. Because of where it sits, it attaches to ReleaseResources, which only clears properties and disposes old values. It doesn't attach to the protected virtual Dispose that takes the bool A_0. Two summary blocks on one member is probably also why doc tooling only keeps one or warns about it.

The fix is to move the comment, not rewrite it. It goes after ReleaseResources and ahead of the [HandleProcessCorruptedStateExceptions] attribute on Dispose, which is where it belongs. No code changes, so behaviour stays the same. The only thing to check is that the comment's wording still matches how Dispose actually orders its steps. Nothing here calls for a test beyond a clean build of the doc output.